The PushBuddy manager cannot be exercised on a machine without a real PushBuddy. It always sends to the PushBuddy's fixed address and port and always binds local UDP port 9393. It also drags in WPF as soon as it is constructed or connects. We want to drive it from an automated test host against a UDP peer on the loopback address, with its WLAN simulated. The address, remote port and local port should be configurable, with today's values as defaults. The manager should only need WPF when a view actually asks for the battery colour or an error box has to be shown.

Today the manager builds the endpoint from a packed integer, `1 << 24 | 45 << 16 | 123 << 8 | 10`, which is 10.123.45.1, on port 9393. It opens its `UdpClient` on local port 9393. A test peer on 127.0.0.1 can never receive anything, and two processes, or a test runner and a running app, would fight over local 9393. I will read the remote address, the remote port and the local port from the application settings. The defaults are 10.123.45.1, 9393 and 9393, so production behaviour stays as it is. A test can then point the manager at its own loopback peer and ask for local port 0 to get an ephemeral port.

The WPF dependency is the subtler part. The constructor creates `_renvenoBrush` as a `SolidColorBrush`. The class also has two instance fields of type `Brush`, so loading the type, let alone constructing it, pulls in PresentationCore. `ConnectPushBuddy` calls `System.Windows.MessageBox.Show` inline on the parse-failure path. Because the whole method body is compiled at once, PresentationFramework is needed even when that branch never runs.

For the battery colour I keep only a nullable bool for "red or not" on the instance. `AkkuColor` maps it to a brush on demand through a small nested static class. That class holds the purple brush and returns `Brushes.Red` for true. The brush type is then touched only when a binding reads the getter, and the instance carries no `Brush` fields at all. I prefer this to keeping a lazily created brush field, because the field's type alone is enough to need the assembly. For the message box I move the call into its own static method, so only that tiny method needs PresentationFramework when it is compiled. A larger abstraction, such as an injected notifier, would be cleaner but would ripple into every caller, and the goal here is only to isolate the reference.

The behaviour has to match. Before the first voltage reading the colour was null, and a null bool maps to null. Change notification for "AkkuColor" still fires only when the state actually changes. That matches the old reference comparison, since `Brushes.Red` is a single cached instance and the purple brush was one per manager. The purple brush is now shared across managers and is created on the thread of the first getter call, which is normally the UI thread of the view. That is probably fine, but I should check that nothing else writes to it. The voltage thresholds and the visibility flags are untouched. Only the colour assignments change to the bool.

Other pieces go with this. A settings class for the manager's project needs the three user-scoped values and their defaults. The peripheral bus UDP listener elsewhere gets the same treatment for its local port and device network. I also need to look at whether other members of this class, or of the callers the tests construct, still touch WPF types on non-UI paths.

The test should connect through the simulated WLAN scan with a PushBuddy SSID and expect a positive `ConnectionResult`. It then checks that a speed command and the slip-factor command arrive at the loopback peer in the expected text form. After the peer replies, voltage, stationing, the confirmed flag and the PushBuddy number should update. Reading `AkkuColor` is worth adding in a UI-capable test only. A separate check that the default settings reproduce 10.123.45.1:9393 would protect existing installations.